The captain's hold never shows how full it is. Buying goods, banking them, or leaving equipment unfitted should change how much of the hold is taken, but the occupied-hold quality stays where it was. The hold count needs to follow goods and spare equipment as they change, so that cargo space means something in play.

At present, when equipment changes, this service only calls UpdateEquipList on the current character. When a quality level changes, it recalculates FuelEfficiency and SupplyConsumption. Nothing touches the OccupiedHold quality from _wellKnownQualityProvider, so after buying, banking or unfitting, the value is stale. The rule I want is one place in the hold for each unit of goods plus one for each piece of equipment not fitted. That means summing Level over possessed qualities whose AssociatedQuality has Category Goods, and adding the count from _equipmentService.GetUnslottedEquipment. I write the total with AcquireQualityAtExplicitLevel, which sets a value and does not add to one.

I recompute from scratch in both handlers rather than adjusting by deltas. Equipment changes and goods-level changes arrive through different paths, and a full recount cannot drift. I have to skip possessions with a null AssociatedQuality. One thing still needs a look: setting OccupiedHold is itself a quality change and may call QualityLevelChange again. The value should settle on the second pass, but I should confirm it doesn't loop or do needless work. A test should bank items and then check OccupiedHold against the expected count.